Gacha screens wait on the gacha proxy's request callback, but that callback does not line up with the completion callback that proxies register through the shared proxy base. Completed gacha requests (status, draw, retry accept) should reach whoever registered through the common mechanism, as the other proxies do. The proxy should also refer to HTTP commands the same way the rest of the code does, so it builds alongside them.

Right now `InvokeRequestCallback` in GachaProxy checks and calls its own `requestCompletedCallback` field. Other proxies, like EventProxy's `SetEventCallback`, register through the base's `SetCompleteCallback`. That probably stores the callback in the base class field, oddly named `ky`. So a callback registered the common way likely never reaches `requestCompletedCallback`, and gacha callers are not notified. TransferProxy has the same problem with its `successCallback`. I am pointing both at the base field instead of adding a setter to each proxy that would copy into a private field. That gives one place where the callback lives, and a base-level reset or replacement then applies everywhere. The null check stays, so calling with no registered callback is still a no-op.

The second issue is the command enum. GachaProxy writes `FOX3api.HttpCommand.get_gacha_status`, `gacha_draw` and `gacha_retry_accept_card` with the full qualifier. The newer proxies write plain `HttpCommand`, so I am using the plain form here and in TransferProxy. I still need to check where `HttpCommand` is declared now, and whether the file's usings resolve it. I also need to look for other proxies that use a private callback field or the qualified enum. A test should register a callback via `SetCompleteCallback`, run a gacha draw that succeeds, and assert that the callback gets the command and the DTO.